The UI code can't get at the rendering context it needs. It has to load PNG textures from the asset folder and measure button text, but it has no way to reach the live context and its graphics device. Pages also need to know the window size they are laid out in. They need a place to say what filter, such as a blur, the scene behind a dialog page is shown through.

Right now RenderingContext has an internal constructor that keeps the content manager, graphics device and render target. Nothing in the UI layer can get hold of the instance. The new asset loader needs a GraphicsDevice for Texture2D.FromStream. The button's line measurement needs MeasureString. Neither gets a context handed to it, because a texture can be loaded from a property setter like ImageName. So I'm adding a static Instance that the constructor assigns. It points at the context made last, and the doc comment says so. Threading a context through every setter would spread much further. One edge case: touching Instance before any context is built gives null. A device reset that builds a new context just replaces Instance.

I'm also adding DisplayWidth and DisplayHeight as plain settable properties so pages know the window size. Filter gets a private setter and is changed only through SetFilter. How the filter is actually applied still needs a look elsewhere. A test should check that Instance is the context created most recently and that SetFilter shows up in Filter.